The replay tests for each game (m015_correctcolor, m013_clickbyorder, l003_sailboat and others) all repeat the same long inline assertion. It checks how many recorded inputs belong to questions before question k. The copies are hard to read and easy to let drift apart. One shared check should replace them, with an option to also verify the score.

Right now every replay test loops over questions and, after replay.Question(k), asserts that replay.Inputs equals the count of record.inputRecords whose question sits before k in questions. Each input is matched to its question with FindIndex on stage_index and question_index. That lambda is copied word for word across a dozen test classes. a016_quickeye also adds its own score assertion built from questions[k - 1].marks_cumulative, or 0 when k is 0. Any fix to the matching logic would have to be made in every copy.

I'll move this onto the replay object as PlayedBefore(k, questions, inputRecords). The counting and the assertion then live in one place. An optional score flag covers quickeye's extra check. a013_dropcard keeps its own score line, which it derives from the inputs' marks_cumulative rather than from the questions'. The helper should pin the same semantics as the current inline code. An input whose question is not found gives FindIndex -1, which is below k, so it still counts as played. For k = 0 it expects only such inputs, usually none, and with the score flag it expects a score of "0".